The CPR summary filter and statistics enums use unclear member names. The filter choices read as "MeetSelected" and "DontMeetSelected", and the empty statistics flag is called "None". We want clearer names that say what each value means: matching or not matching the selection criteria, and an unspecified statistics selection. Code that builds the report's selection note has to keep producing the same text.

The note builder switches on the case filter. For the two filter values that select by criteria, it appends the matching localized note (CPRSummarSelectionCriteriaMeetNote or CPRSummarSelectionCriteriaDontMeetNote) and sets appendStTypeList. Later it walks every value of StatisticsToEvaluate and collects the localized name of each flag set in statisticsToEvaluate. It skips the zero member, because masking with zero always equals zero and that member would otherwise always be listed. The enums are probably being renamed elsewhere to MatchCriteria, DoNotMatchCriteria and Unspecified, so this file has to follow or it won't compile.

This is a pure rename. I keep the zero-skip guard and only move it to the new member name, and I update the comment to match. Dropping the guard isn't an option, since the flag test alone would always include the zero value. The localization resource keys keep their old names, so the text stays the same. I still need to check any other switch, serialization or persisted setting that uses the old names, plus ToLocalizedString's mapping for the renamed Unspecified member. A test should confirm that each filter value gives the same note text as before and that the zero member never shows up in the listed statistics.